The card and enemy definitions in cards.json and enemies.json cannot be read directly with Unity's JsonUtility, because it does not deserialize a top-level array. We need these files to load into the existing CardData and EnemyData models so the game can use them.

The data models file already defines CardData, EnemyData and the character JSON class, all marked [Serializable] with public fields, which suits JsonUtility. JsonUtility only accepts an object at the root, though, and has no type that means "a list of cards" or "a list of enemies" on its own. The plain fix is a small [Serializable] wrapper class for each file, holding one public List field: cards for CardData, enemies for EnemyData. Each list starts as an empty new List so that a file with the key missing still gives an empty collection and not null. This matches the pattern the file already uses for its list fields. I avoid a third-party JSON library and a generic wrapper; concrete classes stay explicit and work with JsonUtility.

The field names must match the root keys in the JSON exactly, so the data files probably need their root keys "cards" and "enemies" checked, and the loader code has to deserialize into these wrappers. A test should load sample JSON and check the counts and a few fields, including an empty array.